Energy regeneration should behave like a clock, not like something tied to whatever level is loaded. The energy timer is built with the level scene, so it lives and dies with each level. Progress towards the next point of energy is therefore not reliably kept. The wanted behaviour is one point every three minutes, without interruption. Time already spent on the current three minutes should count, both while playing and across a restart: a partly finished interval should complete on schedule and not start over. Players should get the energy they have waited for.

Today GameHost builds an EnergyCounter object among the level GUI pieces and hangs PlayerReceivedHandler and EnergyTimer on it. The timer belongs to the level, not to the game session. The GS object, by contrast, is made up front with the long-lived handlers. In EnergyCounter, WaitAndStart polls once a second until GS.existPlayer() is true before it starts the timer. The existing test dodges real time. It zeroes the counter's DeltaEnergy, then sets it to 0.995 to push the counter over a whole point. That checks the counter's arithmetic, not whether a real three-minute interval pays out.

I will put PlayerReceivedHandler and EnergyTimer on GS, next to PlayerLevelChangedHandler, and drop the level-built EnergyCounter object from the host. The timer then survives level changes. I considered keeping it where it is and re-seeding its state on each load. That would mean saving and restoring the partial interval at every change. Giving it one long-lived owner is simpler. With the player hookup on GS, the counter's WaitAndStart no longer needs to poll existPlayer. A single one-second delay before StartTimer should be enough, though how the counter still gets built and reaches the player needs a look.

The tests should use real elapsed time. After the countdown is forced to zero, one energy arrives within 1.5 seconds. Then running 181 seconds must give exactly one more, with the HUD text and LN_ENERGYINTERVAL matching. That test stops touching counter internals, and with them the immediate MC_PLAYER_ENERGY check. The offline case pins the edge. The last access is set 1979 seconds back, which is one second short of eleven full intervals. Ten points are earned at once, and the eleventh arrives as soon as the started interval runs out, so the interval left should be (max − 11) × 300.